The generic test helper that sends a request against a local listener and captures the settled value calls that value "rows", as if it were always a list of log entries. It is generic, and probably serves other request kinds now too, so the name should describe any result.

The helper starts a listener, boots a host, and answers a set number of requests on a background task. It runs the send through Then and Catch, stores the value or the exception, and pumps host.Frame until the call settles or 300 frames pass. It then returns the body, auth, captured value and error. The captured value is typed T, but its local is named rows. That only fits the Query wrapper, which asks for Log.LogType[] and exposes that element as rows. Other callers that want a different T would read a misleading name.

I am only renaming the local to result, in its declaration, in the Then callback and in the return tuple. The logic stays the same: the same frame limit, the Assert.True(settled) check, and the answered.Result join. Query keeps its own rows name because there the value really is rows. Existing tests should pass unchanged, since no behaviour moves. The other changed files probably add callers with non-row result types, and those deserve a quick look.